The sales info panel rewrites the Optimal Price, Expected Revenue, Units Needed, No-Loss Price and Max Markup lines, and each rewritten line probably shows an extra blank line after it. The panel should keep the same spacing as the untouched lines, with no stray gaps, so it reads cleanly and lines up with the rest of the tooltip.

In `SalesInfoFormatter` I loop over `contentLines` and replace any line that contains one of the five labels with fresh `<label>`/`<value>` markup. Every one of those replacement strings ends in a literal "\n". The other entries in `contentLines` probably carry no trailing newline, since they most likely came from splitting the text, and the array is probably joined back with a newline afterwards. If so, each rewritten line ends up with two breaks, which shows as a blank gap. It also means the last line gets a dangling break when it happens to be one of these.

The cleanest fix is to drop the "\n" from each replacement so the element matches its neighbours. The join then adds the single separator. I could trim or collapse blank lines at join time instead, but that would also remove blank lines that are meant to be there. It would also hide the real cause. The values stay exactly the same, including the Max Markup percentage, which is measured against `entry.Definition.Price` and formatted with F1. I still need to check the joining code to confirm the separator really is a newline. A test should format an entry and check that the line count is unchanged. It should also check that none of the five labelled lines is followed by an empty line, and that the output does not end in a stray break when the last line is rewritten.